The student record returned by `students.Get(id)` shows which training term a student belongs to, by name only. Staff also need the term's date span, beginning and end dates, next to the term name. This lets them see when a student's term runs without a separate lookup.

Today the test for the training-term student queries checks that `students.Get(2)` yields the term name "物业管理员(第1期)" and the member name. The row carries no column describing the term's dates. The term's begin and end live on Register_TrainingTerm as TermBeginDate and TermEndDate. So the query behind `Get` probably needs to pull those from the joined term and format them as a single TermDate string like "2026-03-01至2026-03-20". That is friendlier to display than two raw datetime columns, and it matches how the term name is already exposed as text. The code that builds that query still needs a look.

For the test, I set known dates on term ID 1 with a direct `Sql` update before reading student 2. I then assert on TermName and TermDate joined with a separator, so one equality covers both the name and the exact date format: date only, no time part, joined by 至. I still need to check what TermDate shows when either date is null.